In the entity helpers, the local variable that holds the interop record gets an opaque name. It is te1 in the count Store method and obj in the linear and volume converters. That makes these methods harder to read next to te, the takeoff entity they are built from. Give these locals descriptive names so the conversion and store code reads clearly, with no change in behavior.

In the count helper's Store, te is cast to ITakeoffObject. When that works, an InteropTakeoffInstanceCount is created into te1. te1 is then filled through _updateInteropEntityProperty, _updateInteropInstanceProperty and _updateInteropInstanceCountProperty and passed to _doStore. Markup is stored only when _doStore returns true. The name te1 reads like a second takeoff entity rather than the interop record built from te, which is exactly the confusion to avoid next to te and tObject. I'll rename it interopEntity. In the linear and volume converters, obj becomes interopWrapper. Other helpers probably use the same pattern and still need a look.

This is a rename only. I'm leaving the logic alone on purpose, including the existing comment that says any ITakeoffObject is written as a count instance. The casts, the null check, the order of the property updates, the markup-after-write rule and the false return all stay as they are. The only risk is a missed reference, and the compiler would catch it. Existing store and conversion tests should pass unchanged. They should confirm that a count object is written with its markup only on a successful write, and that non-matching entities still get false or null.